The Apple Pay payment page doesn't actually take a payment. Pressing confirm sends code 102, and then nothing happens, because the bank-card terminal is never asked to charge. The page also records and prints its payments as "bank" instead of Apple Pay. It should charge through the XGD terminal the same way the UnionPay page does, and label the pay type, status and receipt as Apple Pay.

Right now the confirm path checks whether the money is above zero and then tests response1.ResponseCode for "00" to start the worker. But nothing in that path fills response1 by calling the terminal, so the check probably never passes. I'll reset response1 to a fresh UnionPosResponse_xgd and call Abmcs right before the check. The request is the same one Unionpay sends, since the same XGD terminal handles Apple Pay: "0" for pay, then the amount in fen padded to 12, then "000000", then the last seven characters of trade_no as both trace and reference, then the cashier padded right with '0' to 12. Resetting each time keeps a code from an earlier press from carrying over. Two things still need a look: whether PayMoney matches the amount in ModifyMoney when this runs, and how "0"-formatting rounds fractional fen. Also, PadRight does not shorten a cashier id longer than 12 characters.

typeName drives the pay type and pay status lookups and the print type, so it becomes "applepay", and the print type becomes "applepay_se" or "applepay_hs". payBank stays "银联". I still need to confirm that GetPay_Type and the status lookup know "applepay". The WeChat API namespace is now WxPayApi, so the using directive changes to match. Tests should pin down the exact request string for a known amount, trade_no and cashier, and the print types.